The content service implementation still imports namespaces it no longer uses, including the business-object factory and interfaces, ConfigUtil, PathAccessor and the old unqualified VelnetoRSSTextAccessor namespace. Those leftovers keep stale project dependencies alive and break the build once the text accessor lives under Velneto.RetailPlatform. The file should reference only namespaces it actually needs and use the text accessor's current namespace.

The file's using block pulls in BusinessObjects.BOFactory, BOPublicInterfacesAndClasses, LinqBusinessObjects.Content, ConfigUtil and PathAccessor. It also uses the bare VelnetoRSSTextAccessor namespace, while the accessor is now reached through Velneto.RetailPlatform.VelnetoRSSTextAccessor, as sibling files in RpContentServiceImpl already do. The stale directive probably stops compiling once nothing exports the old namespace. The others are imports the code no longer calls into, so they only tie the project to assemblies it should be able to drop. I plan to remove the unused imports and repoint the text accessor import, and leave the rest of the block alone.

I want to avoid blanket cleanup. Each removal needs a check that no type from that namespace, including extension methods, is still referenced in the file. Removing a using for a namespace whose extension methods are still in use breaks only at the call site, so I need to look there. The sibling files get the same treatment: the caching namespace is corrected, KeyVaultAccessor is qualified, and the extern alias for the content schema goes away. The real test is a clean build of the project with the old references gone, and existing content-service tests still passing.